The control mode vocabulary in the component configs is muddled. Different components default to overlapping values such as auto-layout, PLC, all, read-only, both and editable, so it is hard to tell what a config's mode means. Modes should come down to three clear ideas: static, read and write. Each component's default should map onto one of them, and the property-grid category name should be the same everywhere.

Today each config class picks its default Mode from a sprawling set. The grid layout defaults to ControlMode.AutoLayout, the image component to PLC, the separator-like config to All, info panels to ReadOnly, labels and tab pages to Both, and the base control to Editable. Those values describe the same few behaviours. Grid layouts, images and the fixed-height anchored element are non-interactive, so they should be Static. Info panels show values only, so they should be Read. Labels, tab pages and the base default allow input, so they should be Write. I'm probably collapsing the enum itself as well. Every reference has to move with it: each Defaults class and each ShouldSerializeMode override that compares against the old default. Alongside this, the base class's ConfigurationCategory constant becomes ConfigCategory, so every [Category] attribute in these files, including the grid layout's AutoScroll, Columns and Rows, needs the new name.

The risky part is serialization. Mode is written only when it differs from the class default. The comparison in ShouldSerializeMode must therefore match the new constant exactly, or defaults start leaking into saved files or real values get dropped. Configs saved with the old names also need a look to see how they load. Tests should check each component's default Mode and that ShouldSerializeMode is false at the default and true otherwise. They should also cover a save-and-load round trip.